The GameManager field that holds where a dust bin should be sent back to is called blusher_boxp1. Nothing in its name ties it to dust bins. In the paper-collection scene the field is written by the truck-back click handler and read by the collider coroutine for the pink, green and black bins. Anyone reading that code cannot tell what the field holds or why a "blusher box" point moves a bin. The field should carry a name that says it is the bin's return position. Behaviour must stay exactly the same: each bin still returns to the spot recorded when it was activated.

Right now paper_collection4 stores a bin's position in GameManager.Instance.blusher_boxp1. It does this in each counter branch: pdust_bin for 1, gdustbin for 2, bdustbin for 3. Each write replaces the value the previous bin left. Later, collider_paper4 waits a second and tweens the same named bin back to that point's x and y with iTween.MoveTo. In the same step it tweens truck_back to back_truck_door. The logic works, but the field name does not describe it. The comment above the pink branch even has to explain that "the same blusher_boxp1 point is used for every bin." The name is unclear, and it reads as if it belongs to some other scene's cosmetics item.

The fix is to rename the field to dust_bin_position. I considered splitting it into one field per bin, since the code stores one value per colour. That would change behaviour and add state nobody needs. Only one bin is active at a time, and the shared, overwritten slot is already how the flow works. A plain rename keeps that shared-slot behaviour and only makes it readable. I'll also update the pink-branch comment so it refers to the new name instead of the old point.

Every place that uses the name has to change together, or the build breaks. That means the declaration in GameManager, the three writes in paper_collection4, and the three reads in collider_paper4. I should still search the whole project for any other blusher_boxp1 reference, because other scenes may use the field for their own purpose and would need checking before the rename. Nothing numeric changes. A quick play-through of each colour should confirm the bin still tweens back to where it was when activated, with the truck door moving alongside it as before.